Several local variables in the blended query view code carry meaningless names such as `text` and `num`. One holds the type attribute written for the primary source. Another tracks whether the view is valid. Because of this the serialization and validation logic is harder to read and review than it needs to be. Give these locals names that say what they hold, and keep the behaviour exactly the same.

In the state-writing method, `text` holds either "QUERY" or "BLENDED_QUERY", depending on whether `primarySource` is an `IBlendedQueryView`. It is then passed to `addNodeAttribute("type", ...)` before `nodeCompleted()`. In the validity check, `num` starts at 1. It is set to 0 when `primarySource` is null or when `mappings` is empty. Otherwise each `QvMapping.isValid()` result is ANDed into it, so every mapping is still visited after a failure. The method returns `num != 0`. Neither name says what it means. I'll rename them to `type` and `valid`, which match the attribute name and the method's purpose. The same cleanup is going on in neighbouring classes, such as the mapping-list writer and the data-cell details, so this file should follow suit.

I am deliberately keeping the int-with-`&=` form rather than rewriting it as a boolean with short-circuit `&&`. A short-circuit `&&` would stop calling `isValid()` after the first failure, and the existing comment says all mappings are still visited, so that behaviour stays. The order of the write calls stays the same too. The type attribute must still come before `nodeCompleted()`, and the mappings are still written after the primary source. Nothing outside the methods sees these locals, so no callers change. Tests should only confirm the output is unchanged. The serialized XML should still carry "QUERY" or "BLENDED_QUERY" correctly. Validity should be false when the source is null, when there are no mappings, or when any one mapping is invalid.